The XML output report mishandles two cases. When no printer is associated with a command (printer number 0), the report does not write "?" for Printer and CashDesk as intended. It tries to look up printer slot zero-minus-one and fails. For fiscal reports, the counters written to the XML report follow the last operation code, not the report code, so they can disagree with the text report for the same run. Printer 0 should produce "?" placeholders, and the XML fiscal report should pick its counters the same way the text report does.

Every command kind handled in the XML report writer (FiscalReceipt, FiscalDocument, VoidFiscalReceipt, CloseFiscalReceipt, FiscalReport, NotFiscalReceipt, Command and the Case Else fallback) opens its element, then checks NumPrinter. Today the check is NumPrinter < 0, and only then are Printer and CashDesk written as "?". Otherwise Printer gets NumPrinter and CashDesk gets Printer(NumPrinter - 1).CashId. Printer numbers are 1-based, since the shared settings keep DefaultPrinter as 1..4 with 0 meaning none is installed. The Printer array is zero-based, hence the minus one.

That off-by-one is the cause of the first problem. A NumPrinter of 0 is the "no printer" value, but it passes the < 0 test and reaches Printer(-1), which is outside the array. Negative values never seem to be the sentinel at all. The guard has to be NumPrinter < 1, and that covers 0 and anything negative. I want the same comparison in all eight branches so none is left using the old bound. The explanatory comment in the FiscalReceipt branch says "?" appears only for a negative NumPrinter, so it has to say "below 1" instead.

I considered clamping or translating the printer number before the Select Case, for example mapping 0 to DefaultPrinter. That would quietly attribute a report to a printer that never ran the command. The existing "?" placeholder already expresses "unknown" in the report format, so tightening the existing guard keeps the output honest and the structure unchanged.

The second problem is in the FiscalReport branch. It chooses which counter attributes to add by switching on PrinterCmd.LastOPCode. Codes 2001, 3001 and 3002 add counters, with 2001 writing NonFiscalReceiptNum from LastNumSNF, and other codes add nothing. The last operation code on the printer command object is not necessarily the code of the report being written. Any later command would change it. LastRepCode is the value meant for this, and the text report probably switches on it already. I still need a look at the text-report path to confirm the two match case for case. Switching on LastRepCode keeps the same set of cases and only changes the selector, and the comment there should name the new selector.

Some details should not move. The Printer attribute is still written through implicit conversion without Str, so printer 3 gives Printer="3" with no leading space. The Result="Ok" and Time attributes in the fiscal report branch are untouched. Nothing else in this file appears to depend on the old < 0 bound, but callers that set NumPrinter to 0 to mean "none" are worth checking to make sure they expect the placeholder.

A test should drive each command kind with NumPrinter = 0 and assert Printer="?" and CashDesk="?" with no exception. It should also check that NumPrinter = 1 still writes Printer="1" and the CashId of slot 0. For FiscalReport, the test should set LastRepCode to 2001 while the printer command's last operation code is something else, and assert that NonFiscalReceiptNum appears. It should also check that a report code outside 2001, 3001 and 3002 adds no counter attributes.